In the heart bar's Update method, the local variable holding the player's hit points is named `displayHearts`. It actually holds hit points, which are twice the heart count, so the name misleads anyone reading the halving and half-heart logic. Rename it to say what it holds. Behaviour must not change.

In Update, the value from GetHitPoints() goes into a local called displayHearts. That value is hit points, not hearts. The code halves it with Mathf.FloorToInt to get fullHearts and checks the low bit for a half heart. The comment there says 7 hit points gives 3 full hearts and one half. The same local is compared with m_LastHealth to skip redrawing, compared again to decide whether to restart the shake tween on loss, and finally stored into m_LastHealth. Calling hit points "hearts" invites an off-by-two mistake the next time someone touches this code.

I'll rename it to hitPoints at every use, since that matches the getter it comes from. I'm leaving m_LastHealth as it is: it is a field and may be referenced elsewhere, which I'd need to check first. This is a pure local rename, so there is no logic to test. The early return, the half-heart parity check and the shake-only-on-loss condition should all behave exactly as before.